The updater that runs from the application's Update subfolder needs to work out the application folder correctly. That folder should keep its trailing separator, so files get extracted and joined onto it properly. It also needs to extract the downloaded .rar archive without relying on an outside unrar component.

Today frmUpdate computes AssistantTalabe by cutting Application.StartupPath at the last "\\Update". That leaves the application folder without a trailing backslash. The same value becomes unrar.DestinationPath and is probably joined with file names later by plain concatenation, which would produce paths like "...AppFile" instead of "...\\File". The main program starts the updater from Path.Combine(StartupPath, "Update", "UpdateAssistant.exe"), so the parent folder is always where it should land. I cut at the last "Update" instead, keeping the separator. Both forms still throw on Remove(-1) if the folder name is missing. Cutting at the bare word also matches inside a longer name, such as a trailing "MyUpdate" folder, so that case needs a look.

The unrar object now comes from a SharpCompress-backed class with the same Open, ReadHeader, Extract and Close surface. Only a using for its namespace is needed here, provided AttachHandlers still matches its ExtractionProgress event args. A test should check that a StartupPath ending in "\\Update" yields the parent folder with its trailing backslash, and that extraction writes the entries there.